The player activity has become hard to read and maintain. Dialogs are shown and created with bare numbers (4, 5, 6), so nothing says which number means rating, student login or logged-in student. Field and handler names are misspelled ("Loged"), locals are named `aa`, `view5`, `toArray`, `stopDialog` and `tmpResult`, and there is dead code such as an unused `errorMessage` action. Please tidy this file and the receivers and service that share its names. Nothing users see should change: the same dialogs, toasts, bookmarks, seek limits and playback messages should behave as they do now.

The activity works, but much of it reads badly. OnCreateDialog switches on the literals 4, 5 and 6, and RateThisClick, BtnChangeUserOnClick and the bookmark click path call ShowDialog with the same literals. The logged-in dialog field and its handlers are spelled `_bookmarkLogedInDialog`, `OnBookmarkLogedInCancel` and `OnLogedInBookmarkLoginAdd`. Builders are called `aa`, `ab` and `ac`. The cache-cleanup local is `toArray`, and a flag called `stopDialog` actually means that every episode is already cached. Two places declare `Action errorMessage = null` only to assign the lambda they pass to RunOnUiThread, and nothing reads it afterwards.

The dialog numbers get named constants on WelveVia, because the application class is where callers on both ends of ShowDialog already reach shared state. A private enum in the activity would force casts at every call. I have to keep the values at 4, 5 and 6 so that any managed dialog state the framework restores still matches. The resource layout `StudentLogedIn` keeps its spelling, since renaming it would spread into the layout files. I fix the spelling only in C# identifiers.

Some cleanups look like pure syntax but need checking. `episodeId == 0 & Story.Episodes.Count == 1` becomes `&&`. Both operands are side-effect-free bools, so the result is the same. `!(progress < SeekBar.Max - 10000)` becomes `progress >= SeekBar.Max - 10000`, which is equivalent for integers, so the odd negative clamp at a maximum of 100, which the comment describes, stays exactly as it is. `Android.Widget.Toast` can drop its namespace because the file already uses `Toast` unqualified in PlayPauseClick. I fold the `id` temporaries for StudentId and the `list`/`res` temporaries for Favorites straight into their uses. The favourites order stays the same: the new story first, then the existing list. The `App = (WelveVia)Application` assignment in OnCreate goes. I still need to confirm that `App` resolves on its own, probably through a getter, before any code in OnCreate or the receivers reads it. Otherwise the removal would bring back a null.

Several names cross files. The receiver's `tmpResult` becomes `message`, and its pair of `showBookmark`/`hideBookmark` flags gets names that say what they track. PlaybackService's `ExtraIsSegment` becomes `ExtraCurrentSegment` but keeps the string `ServicePrefix + "SEGMENT"`, so intents already in flight still match. `Proxy.IsDownloading` holds a url, not a bool, so it becomes `DownloadingUrl`. Every reader and writer of that proxy field needs updating together, and I still need to search the project for them. In the error receiver, the cases 0 to 3 switch to the PlaybackServiceError members. That is only safe if Connection is 0, Playback is 1, InvalidPlayable is 2 and IsDisconnected is 3, so I will check the enum's values rather than assume them.

I also fix the misleading comment by StopSelfResult in the service so that it says where StartId comes from. That part needs a look at ServiceHandler, so the comment stays accurate.

Tests should pin down that ShowDialog with each constant creates the same dialog as before. They should check that dialogs 5 and 6 are still built once, with their text fields reset or refreshed when they are shown again. The all-cached check should still skip the enqueue intent only when no episode is uncached. A single-episode story with episodeId 0 should still fall back to the first episode's id. The seek clamp should hold at exactly `SeekBar.Max - 10000`. For each PlaybackServiceError value, the error receiver should show the same string and reset the same state as the literal cases did before.